The "AddNew by kind" regions in several V403 domain collection classes are indented with tabs. The rest of each file uses spaces, so the code is misaligned in editors and reviews, and whitespace noise shows up whenever the files are touched. Examples are the connector collection, the port collection, the server call point collection and the RTE event collection. The region, its doc comments, the public AddNew methods and the private generic helper should be indented the same way as the surrounding class in each file. Behaviour must not change at all.

In this connector collection, the class body above the region is indented with spaces: the closing brace before the region sits at six spaces, and the class's closing brace at three. The region, though, is indented with tabs. It holds AddNewAssemblySwConnector, AddNewDelegationSwConnector, AddNewPassThroughSwConnector and the private generic AddNewItem helper. The helper creates the item, calls Add and sets ShortName only when the given name is not null. The tabs probably came from pasting the same block into many classes at once. That explains why the port, server call point and event collections have the same mismatch.

I want to convert the tabs to spaces matching each file's own style, not impose one width everywhere. These files don't agree with each other. This one uses three-space steps, with members at six spaces. The port collection uses two-space steps, with members at four. The server call point and event collections use four-space steps, with members at eight. Reformatting whole files to a single convention would bury a simple whitespace fix in a huge change. An editorconfig alone would not rewrite the existing lines.

The main risk is accidentally changing code while re-indenting. Several things must come out exactly as they are now: the method signatures, including the optional shortName defaulting to null; the IPassThroughSwConnector return type on the pass-through method; the generic constraints IIdentifiable, ICompositionSwComponentType_Connector and new(); and the null check before assigning ShortName. The doc comments and the region markers should keep their text. Nested blocks inside AddNewItem need one more level of the file's own step, so the if body ends up deeper than the if.

Other collection classes with the same tab-indented region need the same treatment, each with its own indentation width. A whitespace-insensitive comparison should show no real differences. The build should succeed with no new warnings. The existing tests around AddNew should pass unchanged: a supplied short name is set on the new item, a null short name leaves the item's ShortName untouched, and the item ends up in the collection. A simple check for tab characters in these sources would keep the mismatch from coming back.